The shop settings window shows the shop-status choices when it loads: which statuses to download orders in, update, remove, issue RW, receipt and invoice for, plus the single statuses for accepted, completed and cancelled orders. Saving the window does not store any of these. Whatever the user checks or picks there is lost, and the old values stay in the settings. Saving should write back exactly what the window shows: the checked status ids of each list and the chosen id of each single choice.

The save path in `sklep_ustawienia` already copies a long run of fields into `uProdukty`: the default sales channel, the symbol, short description, retail price and so on. It has no section for the shop statuses. The load side fills `cBStatusDownload`, `radCheckedUpdateChangeStatus`, `cbStatusRW`, `cbStatusRemove`, `cbReceiptStatus`, `cbInvoiceStatus` and the three single-choice combos `cBStatusPrzyjecia`, `cBStatusZakonczenia` and `cBStatusUniewaznienia` from `uProdukty`, probably via the combo list and `bWStatus_RunWorkerCompleted`. Nothing carries those controls back, so the round trip is broken. I'll add a section next to the existing status region that assigns `StatusPobrania`, `StatusAktualizacji`, `StatusRemove`, `StatusRW`, `ReceiptStatus`, `InvoiceStatus`, and the three single ids.

Nine assignments with the same parse loop would be noisy, so I'll write two small static helpers. One collects the checked ids of a `RadCheckedDropDownList`. The other reads the `SelectedValue` of a `RadDropDownList`. For the lists I'll follow what `a_konfiguracja` probably does with its download statuses, so both windows store the same shape. An item whose value is null is skipped, and a value that does not parse is stored as 0. For a single choice, an empty selection or an unparsable value becomes 0. These rules keep save from throwing on half-loaded combos.

The test should open the window with no database behind it and bind two statuses to every control. It checks the last item in each checked list and selects 9 in each single combo. Then it calls `Zapisz` and asserts that no modal message box appeared. Each list property should equal exactly { 9 }, and each single status should be 9. That checks both helpers and that every field is written, so missing fields fail, though swapped fields would not, since every control holds 9.